Taking a node out of the hierarchical control currently changes the diagram's data as well as the view. Each relationship touching the node gets unlinked in the node model, so a child that leaves the control loses its own children. Its descendants also stay in the control, cut off from the tree. Removing a node should only take it, its relationships and any children no other displayed parent still holds out of this control. The nodes must keep their parents and children so the path views can show them again later.

Today `RemoveNode` goes through every relationship whose source or target is the node and passes it to `RemoveRelationship`. That method takes it out of `relationships`, removes the edge from `hierarchyGraph`, calls `Source.Unlink(Target)` and disposes it. Then the decorators and glass are cleaned up and `Owner` is cleared. Two things follow. The `Unlink` call rewrites the node model, so a node's parent and child lists depend on whether it is on screen. And nothing removes the node's children, so they stay in the control with no relationship leading to them.

I want to split "leave this control" from "break the link". I'll keep the control-only part (list, graph edge, dispose) in a private `DropRelationship`. `RemoveNode` will use only that. The public path that removes the relationship between a source and a target will call `DropRelationship` and then `aSource.Unlink(aTarget)`, so unlinking stays an explicit act. I would rather not keep this as a protected virtual hook, because then an override could add the unlink back into node removal. Any subclass that overrides `RemoveRelationship` still needs a look. After clearing `Owner`, `RemoveNode` will walk `aNode.Children` and recurse, without relayout, into each child whose parents include no node other than `aNode` still in `nodes`. Since nothing is unlinked, the collection I walk is not changed underneath me.

Shared children are the edge case. In a diamond, the first parent's removal leaves the grandchild because the second parent is still in `nodes`. The second parent's removal then takes it. A test should add a parent, then attach a child that already has a grandchild, and check that all three are in the control with both relationships. After `parent.RemoveChild(child)`, only the parent should remain, with no relationships and `child.Owner` null. The parent's children should be empty while the child still lists the grandchild.